There is no query object for users. Callers cannot page through cf_users with filters and two-level sorting the way they already can for teams. They also cannot fetch the recorded user snapshots, either all of them or only the newest one per user, which they need to show users as their snapshots captured them. Add both capabilities, following the conventions the other query objects use.

The file already defines query objects built on ViewQueryObject. The team one also decides which related paths to eager-load from an InstancePreLoadingComponents mode. Users have no equivalent. I will add a UserQueryObject over cf_users. Its DoViewQuery keeps the same signature shape as the others: a where clause, primary and secondary sort with directions, page size and start index, the loading mode, and an optional context. It forwards to Page. cf_users has no related components I need here, so I pass null for includes and ignore the loading mode for now, rather than invent a component mapping.

Snapshots are not the view entity, so paging through the base class does not fit. Instead, DoQueryOnSnapshot goes straight to the persistence context's cf_user_snapshot set and applies the filter. If latestOnly is set, it groups by sid and takes the row with the highest id in each group, on the assumption that ids grow over time. FirstOrDefault inside a grouping cannot yield null, since each group is non-empty. The where clause is applied before grouping, so "latest" means latest among the matching snapshots, not latest overall. A test should pin that down, along with one row per sid when latestOnly is true and every match when it is false. Unlike the view query, entityContext is required here and must not be null.